The TmNSMessagePackage class no longer compiles against the current shared types. It refers to a 3.0.0 schema-version value and a TmNSMessage source package type by names that the shared enums apparently no longer use. It also imports the IXVIVEL.IXidML namespace, which probably no longer resolves. The sibling DARv3 and Chapter 10 package classes are being brought in line with the same names. This class should build again with its behaviour unchanged. That means it still defaults to XidML 3.0.0 and still creates TmNSMessage sources and destinations, so the solution compiles as a whole.

Today four of the five constructors of TmNSMessagePackage pass SupportedXidMLVersions.SchemaVersion3_0_0 to their base. The constructor that takes a root element name and component name also uses that value as its default. AddSource and AddDestination both ask the PackagePartFactory for a part of type PackageTypes.TmNSMessagePackageSource. The file also has a using for IXVIVEL.IXidML. The sibling package classes are switching to SupportedXidMLVersions.V3_0_0, to different PackageTypes names and to fully qualified IXVIVEL.Common.DataTypes references. That tells me the enum members were renamed, so this file now points at names that probably don't exist.

The fix is to follow the current names rather than add aliases back to the enums. Aliases would keep two spellings alive and hide the inconsistency. I change the version value to V3_0_0 in all five constructors, including the default parameter. Both factory calls get PackageTypes.TmNSMessage. I drop the IXVIVEL.IXidML import. I still need to check that nothing else in the file relies on a type from that namespace, and that IXidMLNode and XidMLObject resolve through IXVIVEL.XML or the file's own namespace.

One subtlety is that AddDestination deliberately requests the destination with the source package type, and an inline comment says so. I keep that symmetry: both calls use the same renamed value, so the factory should map it to a destination part as before. The comment still names the old TmNSMessagePackageSource identifier, so it probably needs rewording to avoid confusion. The null check on rootXidMLNode and the rest of that constructor stay as they are. Callers that relied on the default version argument should see no difference, as long as V3_0_0 carries the same meaning as the old member. That is worth confirming in the enum definition.

A test should construct the package through each constructor and check that its version is 3.0.0. It should also check that AddSource returns an ITmNSMessagePackageSource and AddDestination returns an ITmNSMessagePackageDestination, each attached to the package's root node. Mostly, the suite should compile and run with this file and the updated DARv3 and Chapter 10 packages together.